Order entry and other screens need to ask simple questions about a customer: read its record, get its name, street number or type, check whether its holidays block a document on a date, read its accumulated points and record points earned or spent. The customer maintenance class offers no readable way to do this. Callers instead reach for members with unclear names, so nobody can tell what the credit-note points code does. I want clearly named customer queries and points operations, plus the order-flow and lock-action settings that order entry relies on, so callers read plainly.

The credit-note paths in OrderEntry read a customer, write a line of points and read back the accumulated total. They do this through CustomerMaintenance members called agla, agju and agjs. Those names say nothing about what they do. The maintenance class also has nothing in readable form for the smaller lookups that order entry needs: name, sub-customer street number, holiday exclusion, card expiry month, customer type and branch. It also lacks the order-flow kind and lock-action enumerations those callers expect. I will add these as Spanish-named members, in the style of the rest of the class, and point the OrderEntry callers at LeerCliente, AnotarPuntos and PuntosAcumulados.

Most lookups only need one row from Clientes, so I will build a single ObtenerCliente that fills a ClientesDataTable through zTableAdapter.FillConParametros with @Codigo. The other helpers go through it and return their documented empty value when the code does not exist: "" for names and numbers, 0 for type and month, False for the holiday check. Each helper could run its own SELECT instead, but that would scatter the same query around the class. ExisteCliente then becomes a one-liner. FichaCliente stays as the escape hatch for callers that already hold a filter string. LeerCliente is different. It builds a full maintenance with the five False flags and calls Leer, because the points code checks HayDatos and reads CustomerRow.

For points, PuntosAcumulados sums Puntos_Historico.Puntos for the customer and then adds Puntos_Fusion from the record. A NULL sum or NULL fusion value counts as zero. The optional filter is wrapped in parentheses and ANDed in. AnotarPuntos refuses a missing customer with a message in MsgError. Otherwise it takes MAX(Nlinea)+1 for that Fecha, inserts the line with the fiscal name, and reports ta.ErrorDescripcion when ErrorCodigo is non-zero. Two writers on the same date could probably collide on Nlinea. That is worth a later look.

The holiday check picks the column from the document type: 1 for orders, 2 for delivery notes, anything else for invoices. It returns False unless that flag is set. It then walks the four holiday ranges. A range is skipped when either end is NULL or the start equals zSQL.FechaMinima. Both bounds are inclusive, compared on dates only. NumeroSubCliente prefers Clientes_SDO.Numero when a sub-customer is given and falls back to Numero_SDO otherwise. DireccionAComponer trims both parts and adds ", number" only when the number is not blank. EstablecerBloqueo maps Bloquear to Bloquear() and anything else, including Nada, to Desbloquear(). IsInUse is true when the hierarchical edit lock on "Clientes" cannot be taken. ObtenerDelegacion returns Nothing when Lin(3) has not been loaded.

Beyond the two OrderEntry call sites, other callers of the old members probably exist. They need a search. The employee maintenance class gets the same treatment of readable lookups in this effort, and so does the settings validator's serial-number and lot checks.

Tests should pin down several things. Accumulated points should include Puntos_Fusion and treat an empty history as zero. AnotarPuntos should number the first line of a date as 1, fail with a message for an unknown customer, and leave the total changed by exactly the signed amount. Holiday exclusion should hold on both boundary dates, ignore a minimum-date start, and return False when the flag for that document type is off. NombreCliente should prefix the code only with ConCodigo. NumeroSubCliente should fall back to the customer's own number when SubCliente is 0.